The sound machine has two problems. In a scene that has no ValueHolder, Start prints a warning and then throws, because it goes on to read sound settings from a holder that does not exist. It should not error. The sound settings should wait until a holder exists and then apply when the mute toggle is used. Separately, when a sub BGM has taken over the BGM source, calling PlayBGM with the current main BGM does nothing. It should bring the main track back.

Start looks up the object tagged "ValueHolder". If the lookup fails, it only prints a message. It then goes straight on to set AudioListener.pause and volume from gValueHolder, which is null, so the scene logs an exception on its first frame. I'll keep the message and return early when gValueHolder is still null, so Start applies nothing. Writing a default into the listener instead would be a guess, and it would be overwritten anyway. For the settings to arrive later, ToggleMute has to look the holder up again when its field is null. I'll do that lookup inline there. Start does the same lookup, but I don't need a helper for two call sites. If ToggleMute runs while the holder is still missing, it will still fail. That is out of scope here, because callers are expected to have a holder by the time the toggle is used.

In PlayBGM, when the requested clip equals pBGM, it replays only if the source has stopped or pState is "FADEOUT". PlaySubBGM probably swaps the clip on the same pAudioSourceBox_BGM source without changing pBGM. After that, the source is playing, so asking for the main BGM again is ignored. I'll add a third condition: replay when the source's clip is not pBGM. This compares against what is actually loaded rather than tracking a separate flag. I'll also update the summary comment.

For tests: a bare scene with only a sound machine and an audio source box should load and run a frame with no errors. After a holder with toggleSound false is added, ToggleMute should pause the listener. In the BGM flow, playing a sub BGM and then calling PlayBGM with pBGM should put the main clip back on the source.